The place-order alert action still goes through the old localization entry point and reaches the session's instrument cache, account cache, settings and property-grid lookup through accessors whose names say nothing about what they return. The surrounding panels are moving to the current localization service and to descriptive accessor names. This alert should follow suit so it keeps building against them and can be read without guessing what each call returns. Behaviour must not change: the same captions, the same instrument and account resolution, the same validation before an order is sent, and the same subscribe and unsubscribe handling.

Today the `PlaceOrderAlert` constructor sets its caption `cya` from `Localizer.GetString` with the key "screen.tableAlerts.action.placeOrder". The `Properties` getter captions the "orderProps" item the same way. When the alert fires, it builds the order from `OrderParams`. It resolves the instrument by casting an unclearly named accessor on `session.AccountData` to `InstrumentCache` and calling `GetByDescription`. It validates with `OrderPlacer.Validate`, passing an equally opaque session accessor and `true`, and only sends when that passes. The XML setter resolves the account through another such accessor on `AccountData` followed by `lQwB`. `callBack` finds the grid item with an unnamed static on `PropertyItem`. The subscribe path casts the cache to `InstrumentCache` again before `GetForLookupByDescriptionAsync`.

The need comes from the rest of the project. Other panels already call `Charting.Localization2.Translate`, and they use readable members such as `GetInstrumentCache()`, `GetTheme()` and `ToLocalTime`. The instrument-cache accessor that the scalper panel now calls as `GetInstrumentCache()` is the same one this alert uses in two places. Once those members go by their readable names, the old call sites here have to follow, or the file stops building and the codebase ends up using two spellings for one thing. So I map each call to its named counterpart: `GetInstrumentCache()`, `GetSettings()`, `GetAccountCache()`, `PropertyItem.Find`, and `Charting.Localization2.Translate` for both captions.

I considered leaving a forwarding wrapper on the old names, or keeping `Localizer.GetString` as a thin alias to the new translator. That would shrink this file's edits, but every reader would still face the opaque names, and the other panels already call the new entry points directly. A straight substitution keeps each call's arguments and return handling as they are. The `InstrumentCache` casts stay, the `Validate(..., true)` call keeps its flag, and the `SetPlacedFrom(PlacedFrom.TABLE_ALERT)` and `Send(null, false, null)` sequence is untouched.

I am deliberately not renaming everything odd in this file. `lQwB` on the account cache, the caption setter on `PropertyItem`, and the `InstrumentFormatter` helper used for the symbol attribute keep their current names here. Renaming them belongs with the types that own them, and I don't want this edit to widen beyond the accessors and the localization call.

Edge cases follow from behaviour staying put. `Translate` has to return the same text as `GetString` for these two keys. How each handles an unknown key still needs a look, because a difference would only show up for missing resources. `GetAccountCache()` and `GetInstrumentCache()` must return the same objects the old accessors did, including when no instrument matches. If they didn't, the `.Value` reads and the catch around order building would see different inputs. The async subscribe path must still do nothing when the instrument is not found or has no DataCache.

Tests should fix the observable contract, not the names. A constructed alert's caption should equal the translation of the place-order key. The property list should contain "orderProps" with the properties caption, and `callBack` with that list should locate the item. Setting the XML with an Account attribute should resolve the same account as before, and a symbol that matches should produce the same instrument. With parameters that fail validation, no order should be sent. I will also compile the whole solution to catch any remaining caller of the old accessor names.